The settings form's profile-photo save builds its file name with a partly qualified reference to the culture class. With the new framework and packet code being brought into the project, that reference is at risk of no longer resolving cleanly. The form should build again, and photo file names must stay exactly the same.

When the user saves a profile photo, the form builds a name from "U", the client's UserId and the current time formatted as "MMddhhmmss" with the invariant culture. It then saves the image under Modcommon.PROFILE_PATH. The culture is reached as Globalization.CultureInfo, which relies on VB resolving the bare word "Globalization" through the System namespace. The project is gaining new code under the OM namespaces, so the file probably now has to resolve that name against more than one candidate. It may then bind ambiguously or to the wrong place.

The smallest fix is to write out System.Globalization.CultureInfo. This is better than adding an Imports line that could pull in other clashing names. Nothing else about the name changes: the format string, the invariant culture and the 12-hour "hh" collision noted in the comment all stay as they are. Other places that still use the short Globalization form, such as ConvertValue and ToText in the new UserSettings module, may need the same look. A test should check that the name still comes out as U, then the user id, then ten digits, whatever the UI culture.